When a service client is reused from the cache for the same group and user, it keeps authenticating with the token, client id, group id and user email it was first built with, until the cache entry expires. Later calls that pass a fresh or different token are ignored. Each call's client should use the current call's credentials, so that refreshed tokens take effect and stale tokens stop being sent.

Right now, when TryGetClientFromCache succeeds, I return the cached serviceClient as it is. Its AuthenticationProvider is the DelegateAuthenticationProvider set up when the client was first built. That delegate closed over the authContext from that first call, so it keeps writing that first Token, ClientId, GroupId and UserEmail into authDetails. The existing comments even say so: the token in a later context is ignored until the entry expires. The cache key covers only group and user, which is why two contexts with different tokens end up sharing one client.

The smallest fix is to assign a new DelegateAuthenticationProvider on a cache hit, built over the current authContext, before returning the client. I keep the client cached so the retry and schema setup isn't rebuilt. The alternative of adding the token to the cache key would build a new client each time the token refreshes and fill the cache with stale entries. One catch: the cached instance is shared, so if two calls for the same group and user run at once, the later assignment wins for both. That needs a look. I also update both comments. A test should fetch a client twice with the same group and user but different tokens, then check that the second fetch's requests carry the second token.